The test harness launches updater programs (Updater2.exe, Updater1) as child processes. Their apphost launchers need to find the .NET install, and they fail when the runtime is not in a default location. Tests should run wherever .NET is installed.

Right now UpdaterRun.Start launches a program file with only a few environment settings: BACKEND_APPDATA, SYSTEMCTL_STATE_DIR and a PATH that puts the systemctl stub first. A .dll goes through dotnet, which finds its own runtime. A native launcher like Updater2.exe or Updater1 has to look for the runtime itself. When .NET sits in a user-local or CI-provided folder and DOTNET_ROOT is unset, that lookup probably fails, and so do the tests.

I'll compute the root once, as a static property on UpdaterRun. If DOTNET_ROOT is already set, I take it. If not, I derive the root from the location of the running runtime's core assembly, three directories up, which is the usual shared/Microsoft.NETCore.App/<version> layout. Since this is the runtime running the tests, the children get the same install. Start then passes the value on. UpdateRunTests also sets it through SetEnv, because there the console starts the updaters itself and they inherit the test process's environment. A test should pin down that an updater launched through its apphost starts and runs when DOTNET_ROOT is absent from the outer environment.